In the fishing scene, the HUD widgets that the game manager references (season, water, meter, wind, time and lure readouts) are created as children of the game manager object. They should instead sit under its panel, so they belong with the rest of the on-screen UI and are drawn and laid out with it. The fish-on and miss labels stay where they are.

Right now Fill looks up each named field on the component. Any field that is not a game script gets a new child object named after the field, and that child is always created under c.gameObject. For the game manager, that puts seasonLabel, waterLabel, meterLabel, windLabel, windSprite, timeStop, timeLabel, timeSprite and rureSprite directly under gm. The buttons next to them, though, are built under gm.thisPanel. So these widgets probably end up outside the panel that holds the HUD. The rureSprite name is unclear, but I keep it as it is.

I'm giving Fill an overload that takes a parent GameObject. The existing two-argument form keeps its behaviour by passing c.gameObject, so other callers are unaffected. I split the gm call so that only the HUD fields go under gm.thisPanel, while fishOnLabel and missLabel keep their current parent. Array fields ("name:N") also honour the parent. A test should check that each HUD field's transform parent is thisPanel and that fishOnLabel's parent is gm.